When the tool creates a new shared parameter file, Revit cannot load it, so the sheet-discipline parameter never gets set up. The new file needs to be one Revit opens and can add definitions to, with the tool's group ready to use.

Right now the file writer emits two comment lines, a blank line, and then the group name after a bare asterisk. That is not Revit's shared parameter layout. Revit expects a META section giving version and minimum version, a GROUP table with ID and NAME, and a PARAM header listing the columns. Without those, OpenSharedParameterFile probably fails or returns nothing usable. I'm keeping the comment lines and writing the META, GROUP and PARAM sections, tab-separated, with our SharedParameterGroupName as group 1. The PARAM header goes in with no rows, so definitions are added later through the API and the file is never built by hand. I'm keeping the ASCII encoding as it is. A group name with non-ASCII characters would still be a problem, but the current name probably doesn't have any.

The test that seeds a shared parameter file with a single comment line has the same flaw. It has to write a valid header too, otherwise Groups.Create runs against a file Revit rejects. A test should pin down that a file we create opens through the application and contains our group.